Some screens read their data only once, when they are first created. When the player leaves such a screen and comes back to it later, it still shows the old data and misses what changed in the meantime. Returning to these screens should show up-to-date information.

Today, when one screen replaces another, the previous screen is hidden and then deactivated. The instance stays under the manager, and the lookup for a screen type first searches `GetComponentsInChildren<UIScreen>(true)`. So a return finds the same object, whose mediator already read its data once and never reads it again. Making every mediator refresh itself would touch a lot of code. Rebuilding every screen each time would be costly. A per-screen flag on `UIScreen` (`LoadAnew`) keeps the cost limited to the screens that need it.

The plan is to split the prefab loading out of the lookup into `Load`. After `Deactivate`, a flagged screen gets renewed: a fresh instance is loaded, its slot in `_history` is swapped so that back-navigation points at the live object, and the old one is detached and then destroyed. The detach matters because `Destroy` is deferred, and the child search would otherwise still find the old instance. If the load fails, the old screen is kept. Tests should check that revisiting a flagged screen gives a new instance and that the history refers to it, and that unflagged screens stay the same.